Other parts of the ads code refer to banner positions by names the position enum does not have, such as Bottom, TopCenter, MidLeft, Keep, NONE and AUTO, so those references fail to compile. Each of these names should mean the same position as the existing name it stands for. A bottom-vertical-right position is also needed, and it must be distinct from every current one.

Today AdPosition only knows the underscore names (Top_Centered through Middle_Right) plus Undefined. Code such as the small banner lifecycle uses AdPosition.Bottom as its default and compares against AdPosition.Keep. The mediation banner comment speaks of TopCenter. None of these exist. Renaming the current members would break every existing reference. Adding separate values would make "Bottom" and "Bottom_Centered" compare unequal and would need extra mapping everywhere. So I make the other names enum aliases with the same value as the member they stand for. All the "no position" words (NONE, NA, ANY, Keep, AUTO) become aliases of Undefined. I put the one genuinely new position, BottomVerticalRight, after Undefined so that existing numeric values do not shift.

There are edge cases. Because Keep equals Undefined, a check like ad_pos != AdPosition.Keep also treats Undefined and NONE as "leave it", which is what I intend. ToString on an aliased value may return any of its names, so nothing should rely on formatting. A switch cannot list an alias and its base as separate cases. Any position-conversion switch probably needs a case for BottomVerticalRight, and that still needs a look. A test should check that each alias equals its base member, that the old values keep their numbers, and that BottomVerticalRight equals none of them.